The alignment code in the UI layer is cluttered with casts that do nothing. Each time it calls elements() on a Sequence, or hasMoreElements() and get() on a ForwardIterator, it first casts the object to Container, Enumeration or InputIterator. In one place it also casts both sides of a reference comparison to object. These casts make the iteration loops hard to read and hide what the code does. I want them gone so the loops read plainly, with no change in behaviour. The matching, caching and debug output must stay exactly as they are.

The alignment class walks several collections the same way. In the bulk-add method, targetsToAdd is cast to Container before elements() is called on it. The candidate loops near the value-matching code do the same with candidates. The cache-building code casts vertBounds, horzBounds, vertCenters and horzCenters before reading each target's boundary and center values. The ForwardIterator loops cast to Enumeration before hasMoreElements() and to InputIterator before get(). This happens in debugDumpCacheArray, in the targetPoints loop and in the matchInfos reordering loop. That last loop also casts gitMatch and matchInfos.front() to object before comparing them with ==.

The cause is that the collection interfaces now expose these members directly. Sequence provides elements(), and ForwardIterator provides hasMoreElements() and get(). The changes in other files rely on the same thing: they call start(), atEnd(), nextElement() and add() straight on Sequence and ForwardIterator, and they drop similar casts on getContext(). So every cast to a base interface is now an upcast the compiler already knows about. Dropping them changes no overload choice, assuming Sequence does not declare an elements() of its own that would hide Container's. I would check that with a quick look at the interface declaration.

The one spot that needs real care is the identity check in the matchInfos loop. In C#, if MatchInfo or whatever front() returns overloads ==, then comparing without the object casts could switch from reference equality to value equality. front() probably returns object, since the code casts get() results to MatchInfo but does not cast front() to MatchInfo. In that case gitMatch == matchInfos.front() compares a MatchInfo with an object, and the compiler picks reference equality anyway. Before I trust that, I still want to check that MatchInfo defines no operator==. The comment says only the first entry that matches by target identity and exact value moves to the front, and that early break when the match is already at the front must keep using identity.

I could instead turn the loops into foreach or wrap them in typed helpers. I am not doing that. Keeping the while loops with their current advance() and nextElement() calls leaves the iteration order and side effects exactly as they are. It also stays in step with the other files, which make the same minimal cast removal. Only the casts that are pure upcasts go. Downcasts of the returned elements stay, such as (Pair), (PointUV), (MatchInfo) and the java.lang.Double casts, because they are needed to reach the values.

Edge cases stay as they are. An empty Sequence still yields an Enumeration whose hasMoreElements() returns false at once. A null collection would still throw when elements() is called, just as it did after the cast. The targetPoints loop and the debug dump still advance with f.advance() or an equivalent, so nothing runs twice.

No callers need changes, because no signatures change. A test should fix the observable behaviour in place. Adding several targets in bulk must register every one of them. The boundary and center caches must hold one pair per reported value, so a target that reports two values appears twice. Matching must find candidates and the touching delta the same as before. The priority-match reordering must move only the first identical entry to the front and must leave the list alone when that entry is already first.